The result tests cover more than the result screen and miss one case. One test fakes a level clear by calling the controller directly. The level tests already reach a real clear by riding the level, so the fade-in and result timing check belongs there. The server test also checks refusal of bad uploads, which is the server's business rather than the result screen's. Meanwhile the retry test never shows that gold from a second run adds to the first. Each file should test its own subject, and retrying should show gold adding up while the high score stays.

Today LevelClearFadesInThenResult starts a level, kills one zombie and then calls level.Controller.OnLevelClear() itself. The comment says this is what AIController does when the spawn tables run out. The test then steps frames and checks three things: level_clear_bg fades in over the first 2 s, result_bg does not appear before 5 s or after 6 s, and the digit rows finally show the score. That is a level-flow behaviour checked through a shortcut. The level tests already ride through both boss tables to the real clear, so I am moving the whole fade and timing check into that ride. There it runs on a clear the game reaches by itself. The Background helper goes with it, and Shown becomes internal so the level test can still check that the result counts up to level.Score.Score. The file's header comment drops "level clear" to match.

The retry test has a weak spot. The first run kills one zombie and dies. The retry then dies at once, and the test asserts Gold == iScore. That proves the second result kept the high score, but a second run that paid nothing tells me nothing about whether gold accumulates. A bug that ignored the last run's amount would pass whenever the last amount was zero. So the first run now plays with a first kill worth 50 gold, via Play(h, 1, 50). The retry kills one ordinary zombie, reads its score as iScore2, dies, and expects Gold == iScore + iScore2. HighScore must still equal iScore, which holds as long as the ordinary zombie is worth less than 50. That 50 is why I raise the first kill's gold, rather than relying on two unequal ordinary kills. I add the gold to the failure message so a mismatch shows the actual figure.

To kill a zombie in the middle of a run I pull the body of Play's loop into a static Kill(level, iGold = 0). It waits up to 600 steps for an active, living, non-boss zombie from m_dicSpawnAI, optionally sets its m_iGold, and damages it for 10000. Play then calls Kill(level, i == 0 ? iFirstGold : 0), so its behaviour is unchanged. One edge case: I read level.Score.Score right after Kill returns. That assumes the score updates during OnDamage and not on a later frame. That probably holds, since Play's callers already read the score straight after. If it ever fails, the gold message will make it obvious.

In the back-to-menu test the assertion that the score is above zero says nothing about going to the menu, and Play's kills already imply it, so I drop it. The gold check stays, along with the checks for the loaded level, the GUI type and the destroyed controller.

The server test becomes ResultUploadsTheRecordAndTheGameServerStoresIt. It keeps what the result screen owns: the form it sends and the single record the server stores with those fields. The part that hand-builds a second upload and expects the server to refuse it tests the server's own checking, not the result screen. So it leaves this file, along with the m_cszRecordUrl constant only that part used. Whether the refusal is still covered somewhere among the server's tests needs a look.

Outside this file, the level test must pick up the fade loop and use ResultTests.Shown(), and its clear now waits for level_clear_bg to be nearly transparent instead of a fixed Engine.Run(2). Running ResultTests and LevelTests together should confirm both files still pass.